We cannot tell whether a set of these options can be decided as soon as a hand starts, or must wait for actions in the hand. We want that answered so options are settled early when possible. The options also need a stored Pacific setting.

Today the class stores many conditions: excluding filters, flags such as IsPlayerDid3bet, IsPlayerDidCallOpenRaise and IsHuOnFlop, ShowOnPreflop, and the EffStackOnFirstActionAmongVpipedRange range. Callers cannot ask whether any of them depends on what happens during the hand, so they have to wait for actions. I will add one query that is true only when none of the conditions needs an action. That means ExcludingFilters is empty, all four player-action flags and IsHuOnFlop are false, ShowOnPreflop is set, and the effective-stack range is zero to infinity. Putting the check on the model, next to IsDefault, is better than having each caller repeat it. Any condition added later must also be added here.

The new IsPacific flag takes ProtoMember 57, the next free number after ExcludingRooms. That keeps stored data compatible. Its exact meaning, probably room-specific, still needs a look at its callers. The equality comparison says every stored member has the same value, so I need to check that it covers the new field. Tests should cover the default options, and each single condition that should make the query false.